When a rule is added to or removed from the component's rule collection, or when a property of one of those rules changes, the displayed rule's check result does not update. The result is computed and then thrown away, so the view can show a stale state. The displayed rule should be re-checked and reflect the new outcome.

Today both `OnReglesCollectionChanged` and `OnRegleItemPropertyChanged` call the component's own `Verifier()`. That method builds the combined result: any unrespected rule fails the whole check, and the message concatenates the failing descriptions. The handlers ignore the returned value, and the summary comment even says it is discarded. Nothing that the view is bound to gets updated, which is why the state goes stale. I could store the returned value in some new field here. But the displayed `Regle` already has its own `Verifier()`, which probably runs this component's check and keeps the result where the UI reads it. Calling `Regle.Verifier()` from both handlers reuses that path. I also need to fix the summary comment so it no longer claims the result is discarded.

There are two things to confirm. First, `Regle` must be non-null whenever these handlers are subscribed; otherwise a collection event could throw. Second, `Regle.Verifier()` must not raise `PropertyChanged` on a rule item this component listens to, because that would cause re-entrant checks. A test should make a rule fail after it has been added and assert that the displayed rule shows the failure with the concatenated message. It should also clear all the rules and assert that the displayed rule returns to a respected state.